Only the constructor of the test `Session` base class clears the game's static `EventManager` events. Other test fixtures set up a fresh game without going through `Session`, so they can still get handlers left over from objects of an earlier test. Every fresh-game setup should start with no event subscribers.

Right now the `Session` constructor resets the engine. It then uses reflection to walk the static non-public fields of `EventManager` and nulls every field whose type is a delegate. It does this inline, so the only way to get that cleanup is to construct a `Session`. Fixtures such as `ComponentTests` build their own setup and probably need the same cleared state. Otherwise a handler from a destroyed object of an earlier test can fire into the current one.

I'll move the loop into an `internal static` method on `Session` that other test code in the assembly can call. `Session` calls it at the same point, after `Engine.Reset()` and before the prefs setup. Its own behaviour stays the same. The reflection approach stays, because it covers any event added to `EventManager` later without having to list each one. I still need to wire the call into the other fixtures' setup. A test should check that after the reset, an event subscribed in an earlier fixture no longer invokes its handler.